When connection logging is on, a login message sent over a connection should go into the connection log the same way the login message itself scrubs its bytes: the password replaced by "***" and the username and other fields kept. At present the logged copy probably does not get that treatment, so the real password can end up in the log file. Other messages, such as connection settings, should still be logged byte-for-byte, so that existing log readers and replay keep working.

The logging test in ConnectionsTests starts a linked server and client with Log, LogPath and LogMisc turned on. It sends two connection-settings messages one way and one the other, then reads the log records and checks their direction and server names. No login goes through it, so nothing checks how a message with a hidden field is written. My guess is that the log gets the bytes through a MsgBinaryClone wrapper and not through the message itself. MsgBinaryClone already hands BuildMessageXML on to its Original, but it does not do that for GetScrubbedBytes. A cloned login would then fall back to the base scrubbing and keep its password.

The fix I want is for MsgBinaryClone to override GetScrubbedBytes and pass the data to Original.GetScrubbedBytes whenever an original is present, falling back to the base method when it is not. That matches how BuildMessageXML is already handled there, and each message type keeps its own rules about what to hide. The other way would be to special-case logins in the logging path. That would repeat the login's own rules and drift out of step if other message types start hiding fields. I still need to check that the logger really calls GetScrubbedBytes on the clone, and whether any other wrapper needs the same forwarding.

The test should send a MsgLogin with a real password after the two settings messages. It should then check three things. The server receives the real password, so scrubbing only touches the log. The logged login reads back with Password "***" and Username "trader". The first logged settings record's Data equals the sent message's Bytes exactly, which shows that messages with nothing to hide are not changed. The wait condition has to cover the login arriving too, not just the settings count.